The end-to-end UI tests stop at opening and previewing a prepared session. Nothing checks what a coach does once a session is actually being delivered: starting it with squad, location and notes, moving through the warm-up, practice and cool-down slides and ending it, taking attendance, reporting a player's incident, or viewing the key coaching points of a past session as a coach and as a player. These are the main in-session flows, so regressions there go unnoticed. Add scenario tests that drive the app through each flow and check both the screens and what the server stores.

The existing Deliver helper fills the notes editor on the delivery options page, presses DeliverCommand, waits for SelectPlayerPage, and then looks up the SessionDeliveryPage with PageLog.Visible.OfType<SessionDeliveryPage>().Single(). Up to now nothing used that result beyond the point where the player picker appears. Once delivery opens the attendance picker, the delivery page is probably still in the navigation stack but no longer counted as visible. In that case the Single() call would find nothing. So I will look the page up in PageLog.Current.Navigation.NavigationStack. That reads the stack the picker was pushed onto, and it finds the delivery page sitting beneath the picker. That seems more robust than waiting for the picker to close, because every new test except S13 needs the page handle while the picker is still open.

Most of the new scenarios open with the attendance picker, so I want a small Attend helper. It waits for SelectPlayerPage, taps each named player in the "Players" list, presses DoneCommand, and waits until SessionDeliveryPage is back. Players are ApplicationUserDTO and have a FirstName rather than a Name, so the existing reflection-based Named helper does not fit. A typed First predicate is simpler. I also want a Shows helper that waits until some Label on a page carries a given text. Incident details such as an allergy note or a chosen incident type load asynchronously. Asserting on them right away with Find would be flaky, while WaitUntil retries until the label appears.

For starting a session (S8), I check two things. The app's Settings.CurrentSessionID should equal the delivered session's ID. The server's api/sessions/delivered entry for that ID should then carry the squad "U12 Lions", the location "Riverside Park Pitch 1" and the notes as HealthIssues. That pins down that the notes field really travels to the backend. For the slides (S9), I tap the "forward" gesture and check that PageTitle and the carousel's CurrentView move together. The order runs from the warm-up resource to "Passing triangles" with SessionPracticeView to the cool-down resource. Checking the view type as well as the title catches a title that changes while the carousel stays put. Ending the session should return to SessionsLandingPage and reset CurrentSessionID to 0. I find the end button by StyleId or by its localized text, because I am not sure which one the view sets.

For attendance (S10), I tick Sam and Mia, wait for the Saved toast, and then read the attendance endpoint. I sort the names before comparing, since the server's order is not something the test should depend on. For the incident report (S11), I open the first toolbar item, pick Sam, and check that "Peanuts" shows, which is probably his seeded health note. I pick the incident type through the NavigateTo gesture and confirm "Injury" appears back on the incident page. Then I enter a description, submit, and expect the Reported toast followed by a return to the delivery page.

For key coaching points (S13), I log in as coach.anna and open delivered session 1. The carousel should hold exactly two points, and the known passing coaching point text should be present. I then log in as player.sam, open the same session from PlayerSessions, and check that his view model also loads two points. This covers the player path, which reaches the page through a different list.

The numbering skips S12, so that scenario probably needs its own look later. I also need to check that the seeded data matches what these tests assume: the squad, the location, the players Sam and Mia, the "Peanuts" note, the "Injury" incident type, and the two coaching points on session 1.